Several level scripts reach their own GameObject or a camera's components by a roundabout route, for example `transform.gameObject` inside a MonoBehaviour or `maincamera.gameObject.GetComponent`. Clean up these redundant hops so the scripts read plainly. Gameplay behaviour must stay exactly as it is.

In `charterstop`, the branch that runs once the character stops goes through `transform.gameObject` to deactivate itself when `Application.loadedLevel == 150`. Otherwise it uses the same route to enable `LookAtTarget`, `gunparticles` and `AudioSource` and to disable `charterstop` itself. Inside a MonoBehaviour, `gameObject` already refers to the same object, so the extra step through the Transform adds nothing. The same pattern appears in the grenade script, `charterstopbike`, `FailureBar` and the script holding `maincamera`. For components, `GetComponent` is available directly on the component, so `.gameObject` can go there too.

This should be purely cosmetic, and I'm leaving it at that. I'm not caching components or changing the ordering around `Time.timeScale = 0` or the `WaitForSeconds` waits. The existing comments about scaled time depend on that order. `transform.GetComponent<Animation>()` can stay as it is, since it doesn't go through `gameObject`. A quick play-through should confirm that the level 150 hand-off to `hammer` still happens and that the failure, success, refill and tank dialogs still appear.